The player car controller exposes its enter-vehicle and exit-vehicle events under the terse names InVeh and OutVeh. These names read poorly next to the rest of the API. I want them renamed to full, readable names across the project. Every mission, tutorial step, police controller and sound component that listens to these events has to keep working exactly as before.

PlayerCarControl declares two events of type Action<VehicleInfo>, InVeh and OutVeh. It raises InVeh after putting the player in a car and OutVeh after taking them out. After each one it fires ActivityVehicle with true or false. This file is a SOLTAZO mission. It subscribes EnterVeh and ExitVeh when it starts and unsubscribes them in its cleanup, just before calling GetOutOfVehicle. Nothing is wrong in behaviour. The abbreviations are simply unclear.

I'll rename the events to InVehicle and OutVehicle outright rather than keep the old names as aliases. Every subscriber is in this project, so a clean break costs nothing. The compiler will flag any place I miss. Besides this mission, the others to update are CopContrlN, EnvironmentSoundComponent, QuestTutorP1, QuestTutorP2, and another SOLTAZO mission, plus the null-checked invocations inside PlayerCarControl. Some other files probably need updating too, so a full build is the real check. The thing to watch is that each += keeps a matching -= on the new name. Otherwise a handler would stay attached after cleanup. A quick play-through should pin this down: enter and exit a car during this mission and confirm EnterVeh and ExitVeh still fire.